The asset UI tests are flaky around background sync. A test starts once the "View item" screen shows, but the sync jobs kicked off by sign-in and navigation are often still running. They then overlap the test's own actions, such as identifying an item by camera scan. The check for whether the app is still busy also misses requests still waiting in the API request queue, so teardown can stop the server while requests are in flight. Tests should begin and end only when the app is truly idle. Asset tests also need a way to go back from a screen.

Right now the fixture decides the app is idle through reflection on the job manager. It checks IsDeltaExecutionInProgress, a non-empty ModuleName, a non-null mJob or DeltaJob, and ExecuteContinuousRunningJobs_inProgress. That check is used only in Dispose, which polls every 50 ms for at most 600 iterations and stops after 50 quiet polls in a row. So teardown waits, but setup goes straight from Shows("View item") into the test while the initial sync may still be running. The new camera-identify test probably makes this worse, because a lookup for a scanned code can race a sync still filling the store. I also suspect jobs finish while their HTTP requests are still queued in the API manager, which the current check does not see.

I'll pull the polling loop out of Dispose into a static Quiet() and call it at the end of setup as well as in teardown. That keeps one definition of "quiet" in one place. I'll extend Syncing() to also read the API manager's ProcessingRequestQueue field by reflection, resolving IAPIManagerService through Mvx. A fixed sleep or a wait on one particular job would be simpler, but both are fragile; the combined-flags poll already works for teardown.

Edge cases: reflection on a private field fails hard if it is renamed, which is acceptable in tests. The half-minute cap still bounds the wait, and it silently gives up rather than failing the test. I'm also adding Back(), which calls OnBackPressed on the current activity on the UI thread, for the identify test. A test should pin down that after a scan, the walkthrough and details screens appear, and that an unknown code produces the "not registered" toast.